The error dialog that the lab template mapping screen calls when saving fails is still named for the old Sila branding, while the rest of the app is moving to Velrato naming. The save-failure path in this screen should use the Velrato-named error dialog, and the shown message and behaviour should stay as they are.

When saving in FrmLabTemplateMap fails, the Catch block sets StatusLabel.Text from VelratoFailureDiagnostics.CustomerMessage. It then calls FrmSilaErrorDetails.ShowFailureWithSeverity with the Arabic message, the exception, the "FrmLabTemplateMap.SaveClicked" context, the owner form, ex.Message, MessageBoxIcon.Exclamation and an empty string. The same call is being switched to FrmVelratoErrorDetails in many other forms, such as FrmMakhzonHaraka, FrmMain, FrmItem and the other lab settings forms. This screen needs the same change so the old class name can go away.

I change only the class name and keep every argument as it is, so the dialog text, severity icon and context tag stay the same. Other Sila-named helpers such as SilaLabChrome and SilaReminderService appear elsewhere in these files. I leave them alone here because they are a separate piece of work. Probably FrmVelratoErrorDetails offers the same ShowFailureWithSeverity signature, but I still need to check that. The check that matters is that a failed save still sets the status label and opens the error dialog with the exclamation icon.